The skill level-up screen picks the result animation type for CUiCharaGouseiTypeB.initialize from an enum that belongs elsewhere. That enum does not define the values that initialize actually branches on. The type passed should come from values owned by the gousei result prefab, so that NORMAL and PUCHI (effect_type 1) stay in step with the prefab's branches.

Right now the success path in CUiGarageCharaSkillLvup builds an int `type` from eGOUSEI_RESULT_TYPE.NORMAL and switches it to PUCHI when result.Data.effect_type == 1. It then hands that int to CUiCharaGouseiTypeB.initialize. But initialize reads the value as m_ID, where 0 means skill get, 1 means vehicle and 2 means the special skill banner. Nothing ties eGOUSEI_RESULT_TYPE's numbers to those branches, so a renumbering on either side would quietly play the wrong animation. The prefab now carries its own nested eTYPE with NORMAL = 0, KURUMA = 1 and PUCHI = 2. Casting from that enum keeps the caller and the switch in step.

I'm keeping the int cast, not changing initialize's signature, because other callers probably pass ints and that refactor would be wider. Other callers of initialize and any remaining uses of eGOUSEI_RESULT_TYPE still need a look. A test should check that effect_type 1 gives 2 and that any other value gives 0.